The report filter form's search box in each selectable-list group should always be a standard Windows Forms text box. Today its type is written as a bare TextBox, which can probably pick up a different TextBox type in scope. The form must build and behave as before.

The nested filter-group class in FrmReportes holds a label, two "all/none" link labels, a search box and a CheckedListBox. It also declares a user32 import, which probably acts on the search box's handle. Both the txtBuscar field and its construction (named "txtBuscar" & nombre) use the unqualified TextBox. Across the other FrmReportes parts the same kind of fix is going in: CheckBox becomes System.Windows.Forms.CheckBox and Drawing.Color becomes System.Drawing.Color. So I infer that the bare names are now ambiguous, or resolve to some other type that is in scope.

I'll write out System.Windows.Forms.TextBox in full at both the declaration and the New call. A file-level Imports alias would change how the name resolves throughout this file, and dropping whatever import causes the clash could touch more than this file. Writing the name in full matches what the sibling partial files do. Label, LinkLabel and CheckedListBox stay unqualified, and I still need to check that none of them clashes the same way. A test should confirm the form compiles, each group's search box appears, typing in it filters the list, and the handle-based call still works.